Gain lookups return 0 for every channel that is not a CChannelBase, such as microphones and processing blocks. Their real gain then looks like a zero gain. Any channel that exposes a gain should report its actual value, and 0 should appear only when a channel really has no gain.

GetGainValue tries to cast the IChannel to CChannelBase and returns its Gain. Any other channel falls through to 0.0m, and the summary says so outright. Other channel classes in the model, probably CMicrophone, CStandardMicrophone and CProcBlock, don't derive from CChannelBase, so callers see their gain as zero. I need to confirm they implement IRChannel and answer CChannelBase.GainPropertyID through GetValue at their LocationID. Assuming they do, I keep the direct cast as the fast path and add a fallback. The fallback casts to IRChannel, calls GetValue with the channel's LocationID and GainPropertyID, and pattern-matches the result as decimal.

I prefer this to adding a cast for each concrete class, because the generic property path covers every class that answers that ID. If the channel isn't an IRChannel, the null-conditional call gives null. If GetValue returns null or a non-decimal, the pattern match fails. Either way the result stays 0.0m, and I update the summary to say that. A test should show that a CChannelBase still returns its Gain, that a microphone or proc-block channel with a nonzero gain returns that value, and that a channel with no gain returns 0.